When Mumu's skill is used while the row is ready and a stored coin row lies ahead of the incoming bear row, the coin shot plays but the incoming bears never turn into coins. The player gets no coins from the skill in that case. The incoming row should turn to coins once the player reaches it.

Today ApplyMumuCoinBubble sets mumuChangeCoin at the top, before it checks anything. In the immediate case, when crash is not READY or the coin position does not apply, it calls ReplaceCoinComingBubble at once, so the flag is not needed there. In the deferred case it only spawns mumuCoinShotTarget effects at the coin row. The crashing path in CrashEvent never looks at mumuChangeCoin, so the deferred replacement never happens. I don't want to replace the bubbles at once in that branch, because the shot is meant to land on the coin row first.

So I will set mumuChangeCoin only in the deferred branch. In the crashing path, before the magnet and CheckLineColor logic, I will check the flag, clear it so it fires once, and call ReplaceCoinComingBubble. The comment in ApplyMumuCoinBubble needs to say this.

The test steers to a READY state with tempGetCoinPos set and Mumu safe. It also needs comingCoinPos more than 5 units past the player and short of bearNumPosZ. It switches to Mumu, with an extra switch if Mumu is not already the current texture. Then it asserts that the rows from lineNumStart to lineNumMax are not all GOGO yet, and that they are all GOGO at CRASH.AFTER_WAIT.